Some of the generators in the Generate class give nothing usable. CreditCard returns an empty string, and so does CNPJ, so neither can be fed back into the validators or used as sample data in a game. RandomInt always returns 0, so it is no use as a coin flip. The wanted result has three parts. CreditCard should return a 16-digit number whose last digit is a correct check digit. CNPJ should return a 14-digit number with correct verifier digits. RandomInt should return 0 or 1 at random.

RandomInt calls UnityEngine.Random.Range(0, 1). The integer overload excludes the upper bound, so it can only ever yield 0. Raising the bound to 2 gives the intended 0 or 1. CreditCard already builds a 16-slot array and picks a first digit with random.Next(3, 7), then returns "". CNPJ ignores its parameter and returns "". Both are unfinished rather than subtly wrong. I keep the CNPJ(string) signature because callers pass "" to it.

For the card, I fill positions 1 to 14 with random digits. Then I compute the check digit the Luhn way. In a 16-digit number, the digits to double are those at even indices from the first one, 0 through 14. Any doubled value over 9 has 9 subtracted. The check digit is (10 - sum % 10) % 10, and the outer modulo covers the case where the sum is already a multiple of 10. For the CNPJ, I draw 12 random digits and compute the two verifier digits in one loop. The weights for the first digit start at 5 and for the second at 6, which is length - 7. Each weight counts down to 2 and then wraps to 9. A remainder below 2 gives 0, and otherwise the digit is 11 minus the remainder. Sharing the loop avoids two copies of the weight tables. I build the result digit by digit into a string so that leading zeros survive.

The validators' length-and-numeric guard rejected only numeric strings that fit in an int, and let most 11- or 14-digit inputs through, including ones that were not numeric. Its fix in the other file is what makes round-trips meaningful. A test should assert that Validate.CNPJ(Generate.CNPJ("")) and Validate.CreditCard(Generate.CreditCard()) hold over many draws. It should check the lengths of 14 and 16, and check that the first card digit lies between 3 and 6. It should also check that RandomInt produces both 0 and 1 and never anything else.